The activity-mask code in TabletMain keeps the byte it builds from Act[0..3] in a variable called tempA. That name says nothing about what the value is, even though the same byte goes to the controller port and into the "ACT" registry value. It should get a name that says what it holds, so the code is easier to read and maintain. The behaviour must stay exactly the same.

Right now the code builds a byte from the four Act flags. Each flag that is on adds its own bit (5, 7, 6 or 4), and bit 3 is set in every case. The byte is written to port 0x1082 through EcApi.bWrite_Port, and after that it is stored as the "ACT" DWord if mykey is not null. The variable holding it is named tempA, which hides what the value means. Nearby code is being renamed in the same spirit, for example StSP becoming IconImage and bkoffKey becoming brightnessKey. I'll call this one actMask, because it is the activity bitmask and it matches the "ACT" registry name.

This is only a rename. The bit expression stays as it is, and so does the order of the port write before the null check on mykey. I'll keep the existing comment about that order, and I'll realign the continuation lines of the expression under the new, longer name. Every use of the variable is local: its declaration, the port write and the SetValue call, so nothing else needs to change. If a test is wanted, it should check that the mask is still 0x08 with all flags off, 0xF8 with all flags on, and 0x68 with Act[0] and Act[2] on, and that the same value reaches both the port and the registry.